The events screen has three problems. When it is opened for video events, the list does not load the video events, because the video query only runs when the screen is in the communiqué mode. In the preview, a post without a full image keeps showing the previous post's image, and after a PDF post the image area can stay hidden for later image posts. If anything fails while the preview loads, the "Cargando Vista Previa" wait form stays open with no message. Each type should list its own events, the preview should always match the selected post, and errors should be reported and the wait form closed.

In the method that fills ListEventosAll, the branch that calls mpObtenerEventosAll(0, "mmsg_video") is guarded by _tipoEvento == mmsg_comunicado. So in communiqué mode the screen probably gets videos, and in video mode it falls to whatever the other branch loads. The fix is to compare against enTiposEvento.mmsg_video so the condition agrees with the string it queries. I still need to check the other branch to confirm that communiqués go there.

In the preview method, the code already clears pdvDocumentoPreview and pceImagenMini before loading, but it never clears pceDocumentoFull. A post with no UrlArchivoFull therefore keeps showing the previous full image. When a full file exists, the code hides the PDF viewer and later swaps the two controls if the file is a PDF, but it never makes pceDocumentoFull visible again. After one PDF, later image posts would probably load into a hidden editor. I will set its Image to null together with the other previews, and set Visible = true next to hiding the PDF viewer. That way each load starts from a known state, and the PDF branch keeps sole control of the swap.

The whole load sits between SplashScreenManager.ShowForm and CloseForm with nothing guarding it. A failed download or a bad path leaves the wait form up and the exception goes up unhandled. I will wrap the work in try/catch/finally. The catch closes the splash first, so the message box is not hidden behind it, and then shows the inner or outer message. The finally closes it again with CloseForm(false). I need to check that closing twice is harmless. Navigation to nbpVerEvento stays after the block, so it still runs after a failure. Tests should cover that video mode lists videos, and that switching from an image post to a post without a full file leaves the editor empty. They should also cover that an image post after a PDF post shows the image, and that a throwing load shows the warning and closes the splash.